Creating tables and copying data into SQL Server CE goes wrong in a few ways. Byte-array columns get a type that SQL CE does not accept. The generated CREATE TABLE text can be left without its closing parenthesis. When a transaction is in use, the data query doesn't use the right transaction, and the connection is closed underneath it. Table creation and copying should work whether or not a transaction is active.

Today `SQLGetType` maps System.Byte[] to VARBINARY(MAX). SQL CE does not accept that type, so IMAGE is the mapping to use. The existing test asserting the byte-array mapping has to change with it. The CREATE TABLE builder trims trailing commas and newlines, but it only appends the final ")" when `table.PrimaryKey.Length == 0`. A keyed table therefore depends on the key part happening to end the text with a parenthesis. I drop the primary-key condition and keep only the `EndsWith(")")` guard, so the paren is appended whenever it is missing. A test should build SQL for a table with a primary key and check that the statement is closed.

In the data-get path, when `_transaction` is set with a live connection, the command is built with `_transaction`. The transaction that belongs to this work is `backTableTransaction`, so I pass that instead. The trailing `_connection.Close()` also runs unconditionally on that path. That kills an open transaction's connection, so I skip the close while `_transaction` is set with a connection. The early return after creating a table still leaves the connection open.